The embedded HTTP server answers a HEAD request with the full body, exactly as it does for GET. That breaks HTTP semantics. On a keep-alive connection, the client also reads the leftover body bytes as the start of the next response. A HEAD should return the same status line and headers as the GET, Content-Length included, but no body.

Today SendAsync writes the status line, then the headers (Server tag, Content-Length or chunked, possibly gzip), then copies the body whenever one exists. It has no idea which method the request used. That is why a HEAD gets the same bytes as a GET. The headers should stay the same, because a HEAD exists to report what a GET would return, Content-Length in particular. So the cleanest approach is for the caller to pass a flag, `request.Method == "HEAD"`, that skips only the body write and leaves header computation untouched. Nulling the body before the headers are built would lose Content-Length. Because the early return skips the `using (body)` block when the flag is set, the body stream still has to be disposed so it doesn't leak.

The test should send a HEAD and then a GET on one keep-alive connection. It needs to check three things: the HEAD response carries Content-Length and ends right after the blank line, and the GET gets its own complete response. In the same area, Accept-Encoding tokens such as "deflate, gzip" need trimming so that gzip is still recognised.